Logging in with a wrong password usually ends in the expected "wrong login data" error. Now and then, though, it ends in some other exception coming out of the RSA key class. The decrypted bytes happen to unpad cleanly but are not a usable private key. Callers and users should see the same wrong-login error every time a password is wrong, whether decryption fails outright or yields bytes that are not a key. This matters both here and in the client authentication path.

Right now both places in this class that decrypt the user's private key with the password check only for a null result and throw a LoginException with ConnectionResource.WrongLoginData. Otherwise they go straight on to build a JalrotorRsa by assigning PrivateKey. A wrong password mostly fails the unpadding and returns null. Occasionally the unpadding succeeds by chance, and the PrivateKey setter is then handed bytes that are not a key. Whatever it throws escapes as a raw exception instead of a login failure. The client authentication code builds a JalrotorRsa from _userKey the same way, so it has the same gap. I would rather not validate the byte layout myself before the setter runs, because that would duplicate parsing that belongs in JalrotorRsa. So I will put one public static helper here, ReadUserKey, that does the assignment inside a try and turns any exception into the wrong-login LoginException. The authentication client can then call PsrKeyHelper.ReadUserKey too, which keeps all three sites in step.

Catching every Exception is broad. A genuine fault in the key class would also surface as a wrong login, and the original exception is not kept. I accept that for now, since the input here can only be password-decrypted bytes. WrongLoginData is probably becoming a format string elsewhere, so the throws here pass string.Empty through string.Format. Every other user of that resource still needs a look. Tests should cover three cases: null decryption gives a LoginException, non-key bytes give a LoginException rather than another exception type, and a correct key still yields a working JalrotorRsa.